When setting the security bit, the code stores the result of the NVM interrupt-flag comparison in a variable named `correct` and then throws "Failed to set the security bit." when it is true. It reads as if success is an error. The name should match what the value means, so the check is not misread or "fixed" the wrong way.

After writing `NVMCTRL_CTRLA_CMD_SSB` and sleeping 10 ms, the code calls `SWD_CompareMemSet` on `NVM_INTFLAG`. It expects `NVMCTRL_INTFLAG_READY` under a mask of READY | ERROR, with 1000 as the last argument. It throws `ViperException` with `NvmSelectionError` when the result is true, so a true return here apparently means the expected value was not reached. Calling that result `correct` inverts its meaning for anyone reading the branch. I'm renaming it to `failed` and leaving the condition and the exception as they are.

The other option is to invert `SWD_CompareMemSet`'s return value or negate the condition. That would change every caller, so it's riskier than a name fix. The same misleading `correct` appears in the OSC8M clock-divider check and the DSU security-bit clear check in the ID-check class, so those get the same rename. Behaviour stays the same. A test only needs to confirm that a true compare result still raises `NvmSelectionError` and a false one does not.